Amounts posted to the accounting service come out wrong or get rejected when the app runs on a machine whose regional settings use a comma as the decimal separator. The journal, payment and receipt requests should always write amounts in one culture-neutral format. Also, when AddTransactions gets a non-1000 status back, callers only see false with an empty message and a zero code. They should get the service's error description and the status so they can report it. Journal descriptions holding characters like "&" or "<" currently break the batch request's XML and should go through intact.

Right now every request builder in this class puts amounts into XML by calling ToString() with no arguments. That covers the journal debit and credit helpers, the payment and receipt builders writing amount and amountinclusive, and the AddTransactions loop that writes the rounded Debit or Credit. Without an argument the thread's current culture decides the format. On a machine set to a comma-decimal locale, 150.46 becomes "150,46". That is probably misread or refused by the service, which expects a dot. The fix I want is to pass CultureInfo.InvariantCulture at every one of those calls so the output no longer depends on where the program runs.

I could set the thread culture once at startup instead. But that hides the dependency, it affects unrelated UI formatting, and it breaks again if some other code path changes the culture. I could also add a helper that formats amounts, but the task is narrow enough that an explicit invariant argument at each call site is clear and easy to check. The amounts keep their current rounding. AddTransactions still uses Math.Round with two decimals and its default to-even rule, and the other builders format Amount as it comes in.

The second problem is in AddTransactions' failure path. When GetStatus() is not 1000, the code builds a "Request failed" string into a local that nobody reads. Error and ErrorCode stay at "" and 0, and both the method summary and an inline comment describe that as intended. Callers therefore can't tell a rejected batch from other failures. I'll assign GetErrorDescription() to Error and the status, converted with Convert.ToInt32, to ErrorCode in that branch. Then I'll update the summary and both comments to match. The existing success-branch handling of the "error" text lookup stays as it is. The start-of-method comment needs rewording too, since the defaults are no longer the final answer on every path.

Third, each journal line's description goes into the XML raw. A description containing "&" or "<" makes the whole AddTransactions request malformed, so one bad line sinks the batch. I'll wrap Desc in SecurityElement.Escape, which escapes the five XML special characters. I'm limiting this to AddTransactions because that is the batch path where one description affects everything. The single-entry helpers and the payment and receipt builders also concatenate Description and Reference raw, and probably need the same treatment later. I'm not widening the change now, and I'm noting it. Escape returns null for a null input, and concatenation treats that as empty, so a missing Desc behaves as before.

As for callers: anything that now reads Error or ErrorCode after a false return will see real values on a status failure. Callers that treated a nonzero ErrorCode as meaning a specific lookup result should be checked, because the status number now appears there too.

Tests should run under a comma-decimal culture such as de-DE and assert that the built XML contains "150.46" and not "150,46" for each request type. An AddTransactions case should confirm that Debit 0 with Credit 150.456 still writes a creditamount of 150.46. A description containing "&" should appear escaped in the payload. A stubbed connection returning a non-1000 status should yield false, with Error equal to the description and ErrorCode equal to the status. An empty Journals list should still send a request with an empty data element.